Updating on-hand or on-order quantities for a facility and product that has no row yet silently does nothing. No row is created, so the adjustment is lost. When no row exists, these updates should first create one with a zero quantity and then apply the change as usual, so new facility/product pairs can be stocked and ordered.

Right now UpdateOnHand, the second on-hand method after it, and the on-order method all read the current value through getOnHandByServicefacilityIdAndProductId or getOnOrderByServicefacilityIdAndProductId. They then call insert only when that value is null. The comment in UpdateOnHand already admits the problem: the private reader returns 0.0 rather than null for a missing row. So the null branch never runs, and the later update probably hits zero rows. The result is a missing row with no error.

I could make the readers return null for a missing row. But other callers probably rely on the 0.0 default, and changing that could break them in ways I'd have to chase. Instead I'll ask directly whether the row exists, using existsByServicefacilityIdAndProductId, and leave the readers alone. This costs one extra query per update, which is acceptable here. It also handles the case the null check blurred: a row that exists with a stored 0.0 must not get a second insert. I'll apply the same check in all three methods and fix the comment so it matches the new behaviour.

Tests should cover three cases. Updating a missing pair should create exactly one row holding the new value. Updating an existing row whose value is 0.0 should add no duplicate. The on-order path should behave the same way.